The localized text helpers have opaque names, getText_0 and getText_1. Calls like the ones in the interstitial form validation only say what they return through trailing comments. The helpers should be named for what they return, the email prompt and the name prompt, so callers read clearly without depending on those comments.

In the interstitial controller's validation, an empty email field, or one still holding localize.getText(0), gets overwritten with localize.getText_0() and the method returns. An empty nickname field gets localize.getText_1(). The only hint at what each returns is the trailing comment. In localize, getText_0 returns a per-language "Email address" string and getText_1 returns "Your Name". The two are registered into localizedText[0] and [1] for the ID-based getText.

I'm renaming them to getEmailPrompt and getNamePrompt. I'm not routing the callers through getText(0)/getText(1), because numeric IDs are just as opaque as the current names. Behaviour must stay identical. The array registrations in localize switch to the new names, and this controller's two calls change with them. Any other callers of the old names probably exist and still need a look, or compilation will break. A test should confirm that an empty email still yields the localized email prompt and that an empty name still yields the name prompt. It should also confirm that getText(0) still equals getEmailPrompt(), since the email check compares against it.